On this device model the application editor cannot read or write the full set of panel applications. Asking for all applications returns nothing, so the setup tool has no list to show or edit. Saving the list is not handled here either, and an application read from the device comes back without its OpenAPI access settings. I want the full list read back: every application of the requested kind, with the fax button name and default index. Saving the edited list should write every slot in one locked session and delete applications the user cleared. A refused lock must surface as an error.

Today `getAllApp` returns Nothing, so any caller that asks the editor for every application gets no collection at all. `SaveAll` is not overridden in this class, so a bulk save does not go through this device's SDK calls. When an application is converted from SDK data to the framework object, the server setting and fax setting are filled in but `ApplicationAccess` is never set. A saved application therefore cannot round-trip its OpenAPI link settings. I fill it from `setOpenApiInfoToFramework(outData)` next to the server setting.

For reading, I open a session with `ConnectDevice` and `loginDevice(Me.ope)`. I call `getDevicePanelSetting(appList)` to pick up the fax button name and default index. Then I ask `DevPanel_GetAppScreenList` for the Scan function group. On `TYPE_FAIL` the error code goes to `errorHandler`. On `TYPE_SUCCESS` I fetch each listed index in full through `getSpecifyApp`, passing True for the second argument. I still need to check what that flag does in `getSpecifyApp`; it probably means it reuses the open session rather than connecting again. The type filter keeps everything for `AllApplication` and otherwise compares `IsApplicationDynamic` with whether dynamic was asked for. Logout and disconnect sit in a Finally so a thrown error still closes the session.

For saving, I could loop over the existing `saveApp`. But each call connects and logs in on its own, and other sessions could interleave between slots. Instead I take one session and enter the device lock with `LockTimeOut` set to 5. If `EnterDeviceLock` reports no result, I throw `DeviceLockFailedException` carrying `getLastOpenApiErrorDetails()`, so the user learns why. Inside the lock I write the panel setting, then walk every slot. A slot that is not blank is converted with `setApplicationInfoToSdk` and sent with `DevPanel_SetAppScreen`. A slot that is blank now but was not blank in `initList` at the same position is deleted through `delApp` at its Index. I guard with `i < initApps.Count` so a list that grew during editing does not index past the original. Nested Finally blocks release the lock, log out and disconnect, in that order, whichever step fails.

A few edge cases need care. `errorHandler` returns without throwing for codes it does not map, 0 among them, so a `TYPE_FAIL` with such a code lets the loop go on to the next slot. A slot that was blank before and is still blank is left alone, not deleted. `delApp` runs while the lock is held, and I still need to look at whether it opens its own connection or login, since that could clash with the lock. The condition is cast to `AutoSaveCondition`, so callers must pass that kind.

Elsewhere, the view's write handler should return False when an `ApplicationException` is caught, instead of falling through to True. That way a failed bulk save is not reported as success.

Tests against the simulated devices should pin down several things. An application saved with `ApplicationAccess.Port` 1 should read back with the same value. `getAllApp` should honour the static, dynamic and all filters, and return the fax button name and default index. After `SaveAll` with a slot cleared, that slot's application should be gone while untouched blank slots stay blank. A device that refuses the lock should raise `DeviceLockFailedException` and write nothing.